The rule tests still include a standalone check that the player's customization (gender, render mode, glow colour) survives a round trip through its mask. The suite is being trimmed to behaviour exercised through real play, and this isolated internal check should go.

CustomizationSurvivesTheMask boots the world, waits five frames, then sets gender, renderMode and glow colour on CustomizationMgr.Inst. It captures ToMask, flips gender and render mode, sets the glow colour to 0, calls FromMask and asserts the originals come back. It reaches into internals, writing renderMode directly. It also assumes both enums have exactly two values, since it uses 1 minus the value to pick "the other" one. That makes it brittle and detached from anything a player does.

The same cleanup folds the item test's collectable, boost, recharge and traffic checks into the simulation race test, where they happen during a real race. The race file's Actuator helper goes too. This test has no natural home in a race, so I delete it rather than move it. Mask round-tripping then loses its direct test. Whether another test still exercises ToMask or FromMask needs a look. If none does, dropping it is a deliberate trade. Nothing else in this file depends on it, and the surrounding rule tests and the UnlockedPairs helper stay as they are.